When I pick a file with the browse button in the paste data window, the path appears in the file location box, but the import probably still works from the old or empty location. Choosing a file through the dialog should set the file location the wizard actually uses, just as typing it in does.

Today, when the open dialog returns OK or Yes, the handler writes the chosen name only into txtFileLocation.Text. The view model's FileLocation is left alone. It probably gets updated only through the text box binding, and that may not push a value set from code until the box loses focus. Leaning on that binding is fragile, and so is forcing an UpdateSource. I'd rather assign MVVMData.FileLocation from OpenFileDialog.FileName directly, next to the text box update, so the view model holds the path as soon as the dialog closes. If the dialog is cancelled, neither value should change. The check that follows still runs in both cases, so it has to see the current FileLocation.

Other code in the UI namespace is changing alongside this. I'm qualifying IconConverter as Support.IconConverter at both call sites, in the constructor and in StartWindow, so the reference stays unambiguous. The icon logic itself stays the same.

A test should pin down three things. Choosing a file sets MVVMData.FileLocation to the dialog's FileName. Cancelling leaves it untouched. The window icon still converts once the package is assigned.